Primer/roller calibration and prime servicing should run through the same command plumbing as the hand calibration commands. The shared command base is being reshaped for that, and the hand gripper and manual hand calibration commands must keep compiling and keep being runnable as module commands.

Today HandGripperCalibrationCommand overrides RunAsync from CommandBase<HandGripperCalibrationTask, ITriggerNotifier>. That means the base class declares RunAsync and is probably how callers reach it as a module command. The new primer roller commands instead pair CommandBase with Flash.DataModel.Modules.ICommand and declare RunAsync as a plain public method. So the base is probably losing its RunAsync member, with the runnable contract coming from the interface. Once that happens, the override here no longer compiles.

I'll make the class implement Flash.DataModel.Modules.ICommand by its full name, which avoids a clash with any other ICommand in scope, and drop the override keyword. The body is unchanged: it still sets _handModule.BookedBy to this. ManualHandCalibrationCommand already has the same edit, and any other subclass of CommandBase still needs a look. Callers that invoke RunAsync through a CommandBase reference should probably go through ICommand instead. A test should check that this command is usable as an ICommand and that running it still books the hand module.